The move gesture and the exact-move edit pill in the 3D part view read the move result as anonymous first and second tuple items. The stored last move even declares its parts as a position and a speed, although they are the drag direction and the moved distance in mm. The code should name these values for what they are, so it reads correctly, with no change in behaviour.

Today `MoveInfo(off)` returns a pair that the view uses through `.Item1` as the drag direction and through `.Item2` as the distance moved. `_lastMove` keeps the same pair, but it is declared as `(Point2D at, double speed)?`. Those names are wrong: the first part is a direction, not a point, and the second is a length in mm, not a speed. The code does not use them and falls back to `Item1`/`Item2`. That is how the edit pill's `cur`, the `> 1e-6` threshold and the Enter handler's `ParseNumber` fallback all end up on `Item2`.

I will name the elements `Dir` and `Length` in the `_lastMove` declaration. The return type of `MoveInfo` probably needs the same names, so that `info.Length` and `.Dir` resolve; I still need to check that. Then every use switches to the names. I could make a small record instead, but named tuple elements do the job with the least churn, and `_lastMove = info` keeps working because tuples convert by position. Nothing about behaviour should change. The pill still appears only when the length exceeds 1e-6, it still shows the value formatted "0.##", and Enter still parses the typed value with the current length as the fallback. A test should pin exactly that: a near-zero drag shows no pill, a real drag shows the moved distance, and Enter applies the typed value.